The SOS cmdlets (Invoke-VcfExportHealthCheckByID, Invoke-VcfExportSupportBundleByID, Invoke-VcfGetHealthCheckStatus, Invoke-VcfGetHealthCheckTask, Invoke-VcfGetSupportBundleStatus, Invoke-VcfGetSupportBundleTask, Invoke-VcfStartHealthCheck and Invoke-VcfStartSupportBundle) do not line up with the rest of the module. Their cmdlet declarations take the Invoke verb from the wrong verb group. Their model types, such as HealthSummary, SupportBundle and their spec and page types, point at a namespace the other API areas no longer use. The cmdlets should build and register under their current names. Their declared output and input types should resolve to the same model classes that the sibling cmdlets use.

Every cmdlet in this SOS file is declared as Cmdlet(VerbsCommon.Invoke, …). As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke is a lifecycle verb and sits on VerbsLifecycle. So these attributes point at a constant that probably does not exist, and at best they are inconsistent with the approved verb groups. VerbsLifecycle.Invoke has the value "Invoke". Switching to it keeps the user-facing names the same, for example Invoke-VcfGetHealthCheckStatus and Invoke-VcfStartSupportBundle. Scripts that call these cmdlets are not affected. ConfirmImpact.High and the noun strings stay as they are.

The second problem is the model namespace. The file imports LorvaRio.Vcf.SddcManager.Model. It also spells out fully qualified names under that namespace in OutputType attributes, in JsonWrapperTransformation attributes and in the two spec parameter properties: HealthSummary, PageOfHealthSummary, SupportBundle, PageOfSupportBundle, HealthSummarySpec with its JsonWrapper, and SupportBundleSpec with its JsonWrapper. The sibling cmdlet files for WSA, SDDC, SddcManagers, Hosts and Domains are moving to LorvaRio.Vcf.CloudBuilder.Model for the same kinds of types. The model classes this binding depends on probably live there. I am leaving the API classes alone. The base class stays OpenApiInvokeCmdlet<LorvaRio.Vcf.SddcManager.Api.SOSApi, IAccessTokenConnection>, and the using of LorvaRio.Vcf.SddcManager.Api remains. Only the model side moves.

I could add an alias or keep both model usings and rely on short names. That would leave the file importing two namespaces that may contain types with the same names, and unqualified references like HealthSummary would become ambiguous. The file already writes its types fully qualified everywhere. The cleaner option is to swap the single model using and rewrite each qualified name to CloudBuilder.Model. That matches how the other files are being updated, and it means no type in this file resolves through the old namespace. The other files also drop some unused usings. Here I am only touching the model import, because I have not checked whether System.Net.Http, Newtonsoft.Json or the Remoting namespace are still used in the bodies.

There are some edge cases. The JsonWrapperTransformation on Healthsummaryspec and Supportbundlespec takes a spec type and its wrapper type together. Both must move as a pair, and they must match the property type. Otherwise the transformation would produce an object of one namespace for a parameter typed in the other, and binding would fail at runtime. The two export cmdlets declare System.Byte[] as output, so they need only the verb fix. I also need a look at the bodies between the attributes. Any code that constructs or casts model types should resolve against CloudBuilder.Model, and the SOSApi methods should actually return CloudBuilder types. If SOSApi still returns SddcManager.Model types, the OutputType declarations would be wrong even though the build passes.

Beyond this file, the same verb and namespace change has to reach every cmdlet file in the module. The shown siblings are part of that, and probably more files follow. A mix would leave some cmdlets declaring types from one namespace and some from the other. Help or format data keyed on type names may also reference the old model namespace, and that still needs checking.

For tests, I would use reflection over the assembly. Every Cmdlet-derived type's CmdletAttribute should report VerbName "Invoke", and the noun should be unchanged. Every OutputType and JsonWrapperTransformation type should live in LorvaRio.Vcf.CloudBuilder.Model and load without error. For the two start cmdlets, a test should pass a JSON string or wrapper object and check that the parameter binds to a CloudBuilder HealthSummarySpec or SupportBundleSpec. A module import test should confirm that Get-Command lists all eight SOS cmdlets under their existing names.